In UpdateVideoTimecodeTimer, the locals liveIsUnlooped and previewIsUnlooped are misleadingly named: they are true for any live or preview audio slot, and for video or image-folder slots with an active media element, looped or not. A comment admits this. Rename them so the code reads correctly, with no change in behaviour.

The method computes two booleans and starts or keeps the timecode timer if either is true. Each is true when the slot's Type is Audio, or when the Type is Video or ImageFolder and ActiveMediaElement is non-null. Nothing in the condition checks looping. The names still say "unlooped", so the comment above them has to warn that the name is wrong. That invites someone to "fix" the logic to match the name, which would stop the timer for looped media.

Rather than change the condition to fit the name, I rename the two locals to liveNeedsTimecode and previewNeedsTimecode. That is what they actually decide. I also reword the comment so it simply states when each is true, and update the if that uses them. The expressions themselves stay exactly as they are, so behaviour is unchanged. Both names are local, so nothing else needs touching. No new test is needed beyond any existing timer tests, which should still pass.